The results screen code has small bits of clutter that make it harder to read and that trip compiler or analyzer warnings. There are temporary variables that exist only to be copied once into a field. One local is set to a default and then overwritten on the very next line. There are casts that the compiler already does implicitly. A few nearby scripts have the same kind of noise. I'd like this tidied so the intent reads directly, with no change at all to how studs are counted, rebased, or shown, or to which unlock panels appear.

In ResultsScreen, the stud total is re-read from AchievementSystem.Instance.stats.GetStatInteger("totalStuds") in three places: the final delta step, the skip path, and initialisation. Each time it goes into a local called finalVal that is used only to set _baseStuds. I can assign _baseStuds straight from the stat. The comment about rebasing so the finished entry isn't counted twice still applies to that assignment, so it stays. In the unlock branch, type is first set to EPickupType.NUM_PICKUPS and then immediately overwritten by PoolPickUp.GetTypeFromString. The default is dead, so I'll declare and assign in one step. The explicit (double) cast on _scores[0] is probably redundant as well, since the assignment to _studsAwarded widens implicitly. I'll confirm _scores holds a numeric type that widens without loss before dropping it.

The same cleanup applies in the related files. In SelectFighterScreen.IsFighterInTeam, the fighter details lookup df is never used, so it goes. One side effect is that the unused indexing into _fighters no longer runs. It is worth checking that nothing relied on that lookup throwing for an out-of-range fighter. In TeamFighterPanel, setting aso to null after setting ignoreListenerPause is a dead store to a local, so I'll remove it. In ControllingCameraAspectScript, casting Screen.width to float is enough to make the division floating-point, so the second cast is unnecessary.

None of these should change behaviour, so the evidence I need is regression rather than new features. The results screen should still count studs up from the same starting total. Skipping should still land on the same final value. Moving to the next entry must not add the finished entry twice. Unlock panels should still be skipped for pickups that fail ActorPickUp.ValidGame or need a later release than _pReleaseId. The camera should produce the same letterbox at 4:3 as before.